On the results screen after a won round whose winnings are paid in special coins, claiming the finished task's reward should add the task's coin reward to the ordinary coin balance and leave special coins alone. This needs a regression test so the reward keeps landing in the right purse. The test helper for a round should also stop pre-reading the purse before the scene runs.

The Round helper in GameOverTests starts "GameOver", writes the saved prefs and sets the win. It then reads PlayerAccountDB.CoinCount and SpecailCoin, so that the game already holds the purse in memory before the first frame. That extra read shapes the scenario instead of just setting it up. It is probably left over from an earlier assumption about what a round leaves behind. I am dropping it so the helper holds only the win, and I am updating the comment to match. The other tests in the file use this helper too, so they still need a look to confirm they do not rely on the purse having been read.

The new test covers a win with 100 coins, 20 special coins, a finished task, AGetAward set and a task award of 12. After 2.5 seconds the win payout has settled. I record SpecailCoin at that moment rather than hard-coding it, because the win is paid in special coins. Then it clicks GetAward and waits again. It asserts that CoinCount is exactly 112, meaning only the award was added to ordinary coins, and that special coins did not move with the claim.